Several report forms cast values to the type they already have before comparing them. Examples are the combo and table-cell SelectedKey values cast to string in the formula selection and the user search. This clutters the code and hides the real types. The comparisons should read directly, with behaviour unchanged.

In this file two comparisons cast SelectedKey to string. The first is the check of m_cmbReportSelection against ReportTexts.AnyUser, which picks the "every user" SQL. The second is the loop over m_tmUsers rows that matches Cells[0].SelectedKey to userId. The casts do not appear only there; the correction switch in a sibling form also casts SelectedKey to string. Elsewhere the cell SelectedKey is already placed straight into a string[], which suggests the property is typed as string. If so, the casts do nothing. I should still confirm the declared type of the combo's SelectedKey. If it were object, dropping the cast would turn == into reference equality, or the code would fail to compile.

This is one sweep with the same cleanup in the sibling forms: the correction switch, the formula id cell and Equals lookup, the Alias argument, and the m_isPublic bool. Tests should pin down that choosing the any-user entry still lists formulas for every user, and that a user already in the list is found and checked.